Several RpgMeta lookup methods have misspelled names: GetSkillEngeryMax, GetSkillEngerySpeed, GetBulletDealy, GetSkillExpoldeCenter and GetBlletPathType. This makes the API hard to find and read. Rename them to the correct spellings and update every caller, including BattleSkill and BulletComp, without changing behaviour.

BattleSkill's constructor fills _maxCDTime and _cdSpeed from RpgMeta.GetSkillEngeryMax and GetSkillEngerySpeed. Init reads BulletDelay through GetBulletDealy. BulletComp calls GetSkillExpoldeCenter and GetBlletPathType. Each name is a typo of the obvious word, so anyone searching for "Energy", "Delay", "Explode" or "Bullet" misses these methods. The fix is a straight rename, with no change to signatures or bodies. I prefer that to adding correctly spelled wrappers that forward to the old names, because wrappers would leave two names for the same thing.

Because the old names disappear, every call site has to change in the same step, or the build breaks. I still need to search the whole project for other callers, for example UI or tooling code that might use GetSkillEngeryMax. No new test is needed. A successful compile, plus a quick check that skills still start Ready after Init and that cooldown and bullet delay come out the same, is enough to confirm behaviour is unchanged.